The check for whether a main or matching account is cash (現預金) uses the raw attribute numbers 11110000 and 11119999 written inline. These magic numbers are hard to read and can drift from the rest of the code's account-attribute definitions. The cash range should come from one named, shared definition.

Right now isCashMainKmk and isCashMatchKmk are computed by testing KmkAttributeLinkNumber against 11110000 and 11119999, inclusive at both ends. That range is the cash-and-deposits bucket. The result then drives the check that a cash account must carry tax class code "00". The literals say nothing about what they mean, and any other place that classifies cash accounts would repeat them. I'm replacing them with KmkAttributeRange.Genyokin_From and Genyokin_To. KmkAttributeRange probably already holds other attribute ranges, so the cash bounds belong there. That is better than a private const in this method.

The comparisons must stay inclusive, with <= on both sides, and the constants must equal exactly 11110000 and 11119999, or the tax validation changes meaning. The constants' values and any other uses of these literals still need a check. A test should cover the boundary numbers at each end and just outside them, and should confirm that a non-"00" tax class on a cash account is still rejected.